In the Modelo 600 export, the weights in each "B" line's description lose their decimal separator, so 2,5 g of gold comes out as "25g". That misstates the weight declared for the purchase. Fractional weights should read correctly, as "2.5g", without breaking the record layout.

Today the description field of the "B" record for a ficha with 2,5 g of 18K gold and 10 g of silver comes out as "ORO 18K 25g PLATA 10g  anillo roto". The amount is right ("07983"), so the problem is only how the weight is written into the text. Probably the weight is formatted with the Spanish culture, which gives a comma, and the comma is then stripped so it cannot clash with the quoted, comma-separated fields. Whatever the exact path is, a dot is the obvious separator. It cannot be confused with the field separator, and it keeps the value readable. I plan to format the weight culture-invariantly instead of removing characters afterwards. Whole weights must still render cleanly; "10g" stays as it is.

The test expectation becomes "ORO 18K 2.5g PLATA 10g  anillo roto". The amount and the 17-field count stay the same, so the dot adds no extra split. The store-level export test should also use a fractional weight, 3.5 at 40, and check both "ORO 18K 3.5g " and the amount "14000".